The mailbox, sign-in, achievement and activity windows are being wired up, but the client still has no way to ask the server for several of their actions. Opening the mailbox cannot mark the mails read, there is no "take all" for mail attachments, and a gift code cannot be exchanged for its mail. Nor can the player sign in for a day of the month, claim a finished achievement's reward, or take a liveness box in the activity window. Each of these should send its request to the server so the windows actually work, not just display.

This class already holds one small static method per server request: each builds a packet, fills in a field or two and calls Send. The mail section has a single-mail action that goes through SendMail(mailId, 3), and the sign-in section fills a PlayerSignAckPacket with Day set to (byte)days. Nothing here yet covers the actions the new windows need. The mail window calls ChatRequester.ReadMail when it opens with unread mails and ChatRequester.ReceiveAllMail from its "get all" button. The activity window needs a request to take a box.

I'm following the existing pattern with one method per action, each a thin wrapper over its packet. Read-all sends PlayerMailReadAckPacket with Flags 1. Take-all fills PlayerUlidAckPacket's UlidList with the mail ids and Count with their number. The gift code goes in PlayerNoticePacket's Notice. The month day goes in ZoneCountPacket's Count, the achievement id in PlayerAchieveAckPacket, and the liveness reward id in PlayerCounterListAckPacket's Count. I could send take-all as a loop of single-mail requests, but one packet that carries the whole id list means one round trip and a single reply to refresh on. Keeping the packet details inside these methods means the windows never touch packet fields themselves.

There are two edge cases. The take-all Count is a byte, so more than 255 ids would wrap it. That is probably beyond a mailbox's size, but it is worth a look, and the caller already skips the request when no mail has a reward. AchieveId is an int, so the uint id is cast. A test should check that each method puts its argument into the right field: Count equal to the list length, UlidList in the same order, and Flags equal to 1. The window code for sign-in, the achievement list and the activity reward still needs to call these methods.